When a caller grabs the buffer's read stream and rewinds or reads it, any later append to the file-backed buffer lands in the wrong place and corrupts earlier data. Appends must always go to the buffer's logical end, whatever the caller did to the stream.

Right now the append path seeks `_fileStream` to `Position` only when `_positionRefersToTheTail` is false. `GetReadStream` hands out the live `_fileStream` after setting its position to 0, yet it leaves that flag set. So the next append trusts the flag, skips the seek, and writes at whatever offset the caller left behind. That means offset 0 after a rewind, or somewhere in the middle after a partial read, and existing content gets overwritten.

I fix this in two places. First, `GetReadStream` clears the flag, since it knowingly moves the stream. Second, the append check also seeks whenever `_fileStream.Position` differs from `Position`. The second guard matters because the caller can keep reading or seeking the returned stream after the call, and the flag alone can't see that. Copying the stream would avoid sharing it, but it costs more, so I'll keep handing out the live stream. A test should take the read stream, read part of it, then append, and check that the original bytes are intact and the new bytes sit at the end.